The logo screens do not reliably load a logo when its stored path is relative or mixes forward and back slashes, as happens when the data folder is set up with "/" separators. The picker and the logo admin form should show each logo wherever it lives, so that default logos can be picked, saved and shown again.

In the picker's loop, when ImageExists is true, the code builds a Bitmap straight from FileName twice: once to size the PictureBox through NewPictureBoxSize2, and once for the Image itself. The same pattern appears in frm_LogoAdmin1, with New Bitmap and Image.FromFile on LeftLogoPath, RightLogoPath and logoToAssign. These strings can be relative or contain mixed separators, and the bitmap loader probably does not normalize them the way the File.Exists check does. So a logo that exists can still fail to load or throw. I will pass each path through IO.Path.GetFullPath right where the image is loaded. That gives one absolute path in a consistent form, and the stored names stay as they are, which matters because they are written back to GP.dat. I will leave the double construction in the picker as it is for now.

The same change goes into every load site in frm_LogoAdmin1. The folder-name split there also needs to accept "/" as well as "\", so that "ImgaOfficialLogos" and "SecondaryOfficialLogos" are still recognized and the logo is saved as a short relative name. A test should drive File → Default Logos and pick OfficialLogo and SecondaryLogo from the shipped logos folder. It should then check that GP.dat holds "ImgaOfficialLogos\OfficialLogo.png" and "SecondaryOfficialLogos\SecondaryLogo.png". After re-reading the global values, it should reopen the form and confirm that both picture boxes have images.